The trigger scripts are cluttered with redundant Component casts and single-use bool temporaries, so checks like "destroy this object when a shot tagged tiro hits it" are hard to read. The wanted outcome is a readable version of each script with exactly the same behaviour, so they are easier to maintain.

In DestroyOnShotHit.OnTriggerEnter, the tag comparison result goes into a bool called num that is used once. Every access to gameObject and transform goes through an explicit (Component) cast on hit or on this. None of this changes behaviour. A MonoBehaviour already exposes gameObject and transform, and a Collider exposes gameObject. So I can put the RuntimeServices.EqualityOperator call straight into the if and drop the casts. I keep RuntimeServices.EqualityOperator instead of switching to ==, so the way tags are compared does not move while I'm only tidying.

I keep the order as it is: Destroy first, then Instantiate of particula at this transform's position and rotation. Destroy only takes effect at the end of the frame, so reading the transform afterwards still works, and the existing comment explains why. The same cleanup applies to the sibling scripts: DestroyOnPlayerTouch, cupcake, candyzilla_stats, destruindo_muro and the others. Nothing new needs a test. A manual check should confirm that a "tiro" hit still removes the object and spawns the particle where it stood.